The PV test records that the FTB PV set form saves hold only measured voltage, current and power: 12 bytes per second. The test report reads a 44-byte record, so the report's VOC, ISC, power, irradiance, temperature and MPPT efficiency fields all come out as 0. Each saved record should carry the full set of fields in the layout the report expects, so a replayed test shows real curve and efficiency figures. The form's status text and its Modbus success check also need to line up with the project's current language helper and result code.

Right now RecordFunction takes GET_DISPLAY_DATA once a second and writes the first three floats as a 12-byte big-endian record. The report side expects 44 bytes. It reads 4-byte fields at offsets 0 through 24, then 32, 36 and 40, and leaves bytes 28–31 unread. So far it copes by resizing every record to 44 bytes, which is why everything after power reads 0. That padding hides the gap instead of fixing it. The right fix is for the writer to produce the whole record, and then the resize in the reader can go. The other way would be to keep padding and compute the missing values at report time. But the report has no access to the curve (_pp) the test ran against, and the form does.

In TestReportHelper's order, the record holds measured V, I and P, then the curve's VOC and ISC, then measured V and I again (the report multiplies these for its Power column), then a zero, then irradiance, temperature and MPPT efficiency. I take efficiency to be measured P over the curve's PMP, times 100. I will build the eleven floats as an array and reuse the existing reverse-and-copy loop over fields.Length, so each value goes in at k*4. The byte order stays the same as today.

The curve is computed at an irradiance and a temperature, and the record must report the same two numbers. PV_Curve currently passes the literals 1000 and 25 to EN50530_SENIOR_REGULATION. I'll pull the irradiance and temperature arguments into a single pair of constants, 1000 W/m² and 25 °C, and use them both in the curve call and in the record. That way the two cannot drift apart. The other 1000 and 25 arguments in that call keep their literals, because I'm not sure they mean the same thing. The SANDIA curves take no irradiance or temperature, but they are rated curves, so recording standard test conditions for them is still correct. I'll state that in a comment next to the constants.

Two smaller fixes belong here as well. ShowState should build its text with LanguageText.Get rather than ModeSetLog.Text. AllOk should compare against ModBusReturnResult.RESPONS_CORRECT instead of RT_SUCCESS, which is probably the value the FTB calls return on success. Both probably need a quick look at their definitions to confirm. A null display frame is still skipped, so no partial record can be written.

The existing report test finds a row with measured values 20, 2 and 40 in columns 1–3. It should go further and assert that the same row has 20 and 2 in columns 6 and 7 (the repeated V and I) and 1000 in column 9 (the recorded irradiance). Once the reader's Array.Resize is removed, that test also confirms that real 44-byte records are written and parsed end to end, not padded ones.